When an area shot explodes, the fill and ring visual comes out smaller than the damage radius whenever the projectile itself is scaled, so players misjudge the blast. Each explosion also leaks its ring material. The visual should match the real radius, and nothing should be left behind.

Right now the explosion coroutine hides the spriteRenderer and then waits on PlayExplosionVisual, which drives the fill and ring. Both are children sized in local units, so any scale left on the projectile's own transform multiplies into them. A scaled-down shot therefore draws a blast smaller than the radius that actually deals damage. I could compensate by dividing sizes by lossyScale inside the visual, but the sprite is already hidden at that point, so resetting transform.localScale to Vector3.one just before starting the visual is simpler and fixes every child at once. A non-uniform scale is handled the same way.

The ring's material is created for each blast. It is never freed, so it outlives the parent and leaks. After the animation loop ends, I destroy ring.material, with a null guard on ring. The same leak shows up in the impact rings, the mage trails, the bullet particles and the fallback lightning material, so those get matching cleanup. A test should check that the drawn ring's world radius equals the damage radius when the shot is scaled, and that the material count stays flat after repeated blasts.